The keys-reminder test drives pause and resume by reflecting into a private method on the notification queue and invoking it directly. This ties the test to an internal method name and bypasses the engine's real pause path, so it can break silently on a rename and does not exercise what actually happens when the app pauses. Drive pause and resume the way the running game does.

Right now the test has a Pause helper that looks up OnApplicationPause on NotificationQueue through reflection with NonPublic and Instance binding flags, then invokes it on the queue instance. The test flips pause on and off several times and checks whether the keys notification id shows up in QueuedNotifications. It first expects it queued, then absent while the cooldown is active, then queued again once keys.cooldown is -1. Reaching a private method like this only pokes one component. It would throw at runtime if the method were renamed, and it skips whatever the engine does around pausing.

I'll drop the helper and the System.Reflection import and call Engine.ApplicationPause(true/false) at each point where Pause was called, including the cleanup in the finally block. This assumes Engine.ApplicationPause sends the pause to the queue, which I still need to confirm. If it also notifies other listeners, the test now covers more, which is what I want. The assertions, the cooldown change, the PlayerPrefs cleanup and the ItemManager reset stay the same. The finally block still has to unpause through the engine, so a failed assertion doesn't leave global state paused for other tests.